The test database helper can prepare the config database, but nothing gives tests a VBMaster database that actually has its tables and procedures. Tests that check the VBMaster error-log connection or add a DB server pointing at VBMaster need one. They should get a ready VBMaster built from the schema script the library ships, created once per test run.

Today the shared test helper prepares the config database lazily behind a `configReady` flag and exposes Server, User, Password and the database names. The VBMaster database is named there, but no code puts a schema into it. The new wire tests call `CheckVBMasterErrorLogDBConnection` and register a DB server against VBMaster, so they need real tables and procedures. I will build them from the embedded scripts, running Helpers.sql first and then VBMasterSchema.sql. Using the scripts the library ships, and not a hand-written test schema, means the tests exercise what deployments actually get.

I follow the config pattern and cache the result in a static field, so the scripts run only once per run. Test parallelization is disabled, so the null check needs no lock. I connect through `DCS_TESTEntities` with `Global.GetConnectionString`, formatting in Server, VBMasterName, User and Password, and run each script with `ExecuteStoreCommand`. The method returns a `DBSchema` carrying those same credentials so callers can reuse them. One thing still needs a look: whether the scripts contain GO separators, which a single `ExecuteStoreCommand` call would not split. A test should pin down that the error-log check passes against the returned schema.